In the employee screen's work history tab, the list of days has an Absence column that does not show which absence the employee had. For a day booked as a holiday, the cell should simply read the absence type's name, for example "Holiday", just as a user would expect. Days without any absence should stay blank. Right now users cannot tell from the list what kind of absence a day was, which defeats the purpose of that column. It also needs a test that opens the screen and checks what the grid actually displays.

WorkHistoryDaysListControl sets up its grid with AddColumns, and the third column is bound to "AbsenceType". On TaDaysListItem that member is the whole AbsenceType entity, not text. The grid can only show the formatted value of that object, which is probably its default string form and not the Name the user cares about. The cause is the binding target, not the data. The absence type is already loaded on the item.

I plan to give TaDaysListItem a read-only AbsenceTypeName that returns AbsenceType?.Name, and bind the column to that name instead. The null-conditional matters because most days have no absence. Those rows should get an empty cell and not throw. I could override ToString on the AbsenceType entity, but that changes how the entity prints everywhere just to fix one grid. Handling CellFormatting in the control would also work, but it puts presentation logic into event code when the base class clearly expects plain bindable property names. If captions are looked up by field name, the renamed column may need its caption entry checked so the header still reads sensibly.

The test should go through the real screen, not the item class. It needs a calendar with a day type, one calendar day on 1 July 2024, an absence type "Holiday" and an employee on that calendar with an absence day on that date. Then it opens Employees, switches to tab 2, narrows the date range to that single day and triggers OnChangeDateRangeCommand. After pumping events, it finds the grid inside the days list control and checks the formatted values of the first three cells: the date string, the day name and the absence name. The day column is expected to read "Holiday" as well, which is probably how WorkDayName already reports absent days, so pinning it guards that behaviour too.